The guest sign-in flow stops partway. Pressing submit on the guest form does nothing, and confirming "continue as a guest?" never signs the player in. A player choosing guest should move from the form to the confirmation. Saying yes should then sign them in under the name and gender they entered.

In MenuManager the guest button opens the guest form, and cancel goes back to login. The confirmation's "no" goes back to the form through toGuestfromGuest2. Nothing listens on submitGuestButton or guest2YesButton, so the flow dead-ends. The menu also holds no reference to the name field or the gender choice, so it has nothing to send even if yes did act. I'll add serialized guestNameInput (InputField) and guestMaleToggle (Toggle) fields. The scene builder already moves a "guestNameInput" and a "guestMaleToggle" into the guest rect. It groups the male toggle with a female one and sets male on by default. So one toggle's isOn is enough to tell the gender.

Submit should call the existing GoToGuest2 transition rather than a new method. Yes should pass the input text and the toggle state to FrontEndManager.instance.PostGuestLogin. I still need to check that PostGuestLogin takes a name and a bool in that order, and what it does with an empty name. A test should fill in the form, submit, confirm, and expect to reach the main menu with the entered name in usernameText. That is the same guest sign-in that the settings tests rely on.